The embedded-file stream wrapper exposes its members under names that say nothing about what they hold. The byte content is called BatchBuildMenu and the subtype is ConnectRegistry. The creation and modification dates are UpdateActivator and DisposeSymbol, and the underlying stream is DisconnectSelection. Code in the annotation and portfolio classes that reads or writes embedded media is hard to follow and easy to get wrong. Each of these members should carry a name that describes its PDF meaning, with no change in behaviour.

In this annotation class, the media data property reaches through renditionAction.Rendition.MediaClip.FileSpecification.EmbeddedFiles.EmbeddedFile and reads or writes BatchBuildMenu. The MIME type property writes the value to MediaClip.ContentType and to ConnectRegistry, so the clip's content type and the embedded file subtype stay in step. The doc comments on the stream wrapper already say what each member is: byte content, embedded file subtype, creation date, last-modified date. The names just don't match them. I'm renaming the members themselves to Data, Subtype, CreationDate, ModificationDate and CosStream. I'm not adding friendlier aliases beside the old ones, because keeping two names for the same thing would leave the confusion in place.

Because the members are renamed, every caller has to move in step. That means the other annotation classes, the portfolio file accessors that set CreationDate and ModificationDate when content changes and ModificationDate when type changes, and the wrapper's own Data setter, which bumps ModificationDate. Anything else still using the old names will fail to compile, so the build shows me what remains. ModificationDate is public, so outside callers that used DisposeSymbol probably break too; I should check whether that is acceptable. I'm changing no logic here. The comment about assuming a full rendition chain still holds, and the null check on renditionAction is kept. A test should set media data and MIME type on the annotation, then read them back. It should also confirm that the subtype on the embedded file matches the clip's ContentType.